The caption printed under each barcode is placed at fixed coordinates, so it no longer lines up whenever the barcode's offset, width or height settings change. It should always sit centred under the barcode and at its bottom edge, following the layout settings. The EAN/ITF checksum routine also uses confusingly swapped variable names and should be made readable without changing its result.

Right now the caption is drawn at the literal point 123.75, 71.75. The comment next to it explains the X as 78.75 + 90 / 2, which is probably c_barcodeOffsetX plus half of c_barcodeMaxWidth written out by hand. That is brittle: changing any layout constant leaves the text stranded. I'll compute the anchor from c_barcodeOffsetX + c_barcodeMaxWidth / 2 for X, and c_barcodeOffsetY + c_barcodeHeight for Y. With XStringFormats.BottomCenter, the text's bottom edge then rests on that point. I still need to check that the Y sum is close to the old 71.75 and that it stays inside the white rectangle drawn from 62.75 with height 10, or the caption may shift. The rectangle itself keeps its literal Y. Once the anchor is derived, the explanatory comment can go.

In EAN_ITFChecksum, the variable called `sum` actually holds each digit and `factor` holds the running total. I'll rename them to `digit` and `sum`. The weighting stays the same: 3 on odd positions counted from the right, 1 on even ones, and the final (10 - sum % 10) % 10. A test should confirm known EAN check digits still come out unchanged, including a case where the sum is divisible by 10 and the result is 0.